Aiming with the secondary stick lands the fire target in the wrong place for mirrored players, because the point is taken from the mercenary's raw position and not from where its view stands. The range scale also follows the weapon that won't fire: normal fire uses the special weapon's range, and special fire uses the normal weapon's. Stick aiming should match a ground tap around the mercenary's visible position and reach exactly the range of the weapon that will fire.

Right now GetSecondaryJoystickFireTargetPosition starts from UserMercenary.Collider.Position in model coordinates. The mercenary's view, though, stands at its mirrored position, and a ground tap works in that view space. So for a user on the mirrored side, the stick offset gets added around the wrong origin. The fix is to run the start point through ProcessMirrorCoordinates, the same way a tap would be handled. The other option is to mirror the final point, but that would also flip the angle's direction and break the rule that 0 means +z and 90 means +x in screen terms. The second bug is a swapped ternary: IsSpecialFireActive picks Weapon, otherwise SpecialWeapon. It's backwards and needs flipping.

The fallback of 1 unit still applies when the weapon or its projectile range is missing. I'll update the doc comment to match. A test should check both the mirrored and unmirrored cases at full deflection, and that each fire mode uses its own weapon's range.